The leaderboard code that builds the "top" and "neighbors" lists uses names that mislead. In the branch where the player is already among the fetched top entries, `idx` actually holds the player's 1-based rank. In the other branch, the result of `GetUserAround` is called `top20`, although it is the window of entries around the player, not a top 20. I want these names to say what the values are, so the leaderboard logic is easier to read and review. What the leaderboard shows must not change.

Today the method checks whether the player's PlayFabId is in `top18`. If it is, it stores `IndexOf(...) + 1` in `idx`. That value is a rank, not an index, and the loop bound is `Mathf.Max(idx + margin, topCount)`. The comment's example, where rank 9 gives max(13, 10) = 13 entries, only makes sense if you read `idx` as a rank. In the other branch, `idx` again means something different: it is the start position in the list returned by `GetUserAround`, clamped at 0. That list is called `top20`, which suggests a top-of-leaderboard list when it is really the neighborhood around the player. Using one name for two meanings in sibling branches, plus a wrong collection name, is what makes this hard to follow.

I will rename the first `idx` to `rank` and `top20` to `around`. I will keep the second `idx` as it is, because it really is an index and feeds `startPosition`. I am deliberately not touching the loop bounds, the `- 4` window, the `Mathf.Max(0, ...)` clamp or the `i == top18.Count` break. The aim is a pure rename, and changing any arithmetic would risk shifting which entries appear. Edge cases stay as they are: `Contains` guards the first `IndexOf`, and a missing player in `around` gives -1, which the clamp turns into 0.

Any test should pin the observable output: how many entries `top` and `neighbors` hold, and which ones, for a player ranked inside and outside the top list. `neighbors` should still be null in the top case. Other files are getting similar naming cleanups. There is nothing else to update here beyond every use of the renamed locals within this method.